Our VB test fixtures each carry their own copy of the same helpers. ProjectDbFixture, InventoryFixture and ProjectFixture each have code to run SQL against a Jet database file, read rows back on a separate connection, find a control by name, and answer message boxes or dialogs as they open. The copies have already drifted apart: the inventory one matches buttons by text and survives a failing answer, and the others do not. I want one shared set of these helpers that every VB test project uses, so a fix lands once and the fixtures behave alike.

ProjectDbFixture opens its own OleDbConnection on dbFile with the Jet 4.0 provider. Execute runs each statement with ExecuteNonQuery, and Query fills a DataTable through an OleDbDataAdapter. The fixture also defines Find(Of T), a shared Messages list, WhenModalOpens, AnswerMessageBox, a private MessageText and AllControls. WhenModalOpens records the forms already open, then polls every 50 ms until a new, visible, modal form appears and hands that form to the callback. AnswerMessageBox reads the private msgbox_text field, or falls back to the form's Text, and clicks the button whose DialogResult matches. InventoryFixture and ProjectFixture hold near copies. The inventory copy also wraps the callback in a Try that logs the exception and closes the form, and it matches a button by its text with "&" stripped.

The shared file holds a DatabaseFiles module with Execute(file, sql) and Query(file, sql), and a WindowDriver module with Messages, Find and AllControls. The answering helpers probably belong there too. Tests/Directory.Build.props compiles that file into each VB test project. I keep the instance methods Execute and Query on ProjectDbFixture as thin wrappers that pass dbFile, so the tests that call them do not change. Moving everything to the module alone would force every call site to pass the file. Find, Messages and the answering helpers leave the class entirely. Public module members resolve without qualification, so Picker, the button-click helper and the derived tests should still compile against them. I still need to confirm that nothing else in the project declares a conflicting Find or Messages.

The behaviour of the unified WhenModalOpens and Answer needs a look. ProjectDbFixture's tests used the stricter version with no Try and no text matching. If the shared version is the inventory one, a thrown answer closes the box instead of propagating, which could hide a failure these tests used to see. Messages is now one module-level list per test assembly rather than one list per fixture class. Any test that asserts on its contents should clear it first, or leftovers from another fixture in the same assembly will leak in. ProjectFixture's Execute and Query already took a file argument, and their callers need to move to DatabaseFiles or get wrappers. InventoryFixture gets the same treatment as this class.

A test should check that Execute followed by Query against dbFile round-trips a row through separate connections. It should also check that answering a message box records its text in Messages and closes it with the requested result, run from a ProjectDbFixture-derived test so the lookup through the module is exercised.